Each screen test class sets up the app's static world in its own constructor, and no two do it the same way. Some call Forms.Init and some fake the platform services. Some install the app's resources and some install a bare Application. They also register different device and push stubs. As a result, a test's outcome can depend on which class ran before it. I want every screen test to start from the same fresh world, the way a new app process would.

The home/magasin screen test constructor currently calls Forms.Init and registers CoreTests.TestDevice. It points DeviceHost at a shared temp folder named "bill-core-tests", leaning on a comment that the cache keeps the first folder it saw. It builds an App only if Application.Current isn't already one, by calling InitializeComponent on an uninitialized App. Finally it sets an uninitialized AppContext. The coupons and jeux constructors each do a different subset of this. Coupons even swaps Device.PlatformServices for a proxy and sets a bare Application. The guard `!(Application.Current is App)` means a later class can inherit another class's app or page. So the state a test sees depends on which class ran before it.

Rather than patching each constructor to match the others, I'll move all of this into one shared helper, AppWorld.Fresh, and call it from every screen test constructor. Fresh flushes the main looper, ends the previous process, and initializes Forms. It points the device at a fresh data folder, registers the test device and push stubs, and always builds a new App with a shown page. It also collects main-thread crashes. Because the helper always replaces the app, the conditional goes away. The leftover System.IO, CompilerServices and DeviceInfo usings should be removed too. This constructor still sets ConfigurationSettings.CurrentConfig to "MOCK_LOCAL" after the helper runs. A check worth having is that these tests pass in any order relative to the other screen test classes.